Several test files open with their own Imports lines for System.Globalization, System.Reflection, System.Threading, System.Linq, System.Data and System.Drawing.Printing. These namespaces should come from the test project's shared imports, so the per-file lines are redundant noise and each file handles its namespaces differently. Remove the per-file imports so the test files rely on one shared set. The tests must still compile and behave the same: culture switching, the reflection helpers and the printing checks must keep working exactly as they do today.

The test file starts with Imports for System.Globalization, System.Reflection and System.Threading. It uses CultureInfo, FieldInfo and Thread unqualified. ShowAbout and TransPicksTheUsersLanguageOrEnglish save Thread.CurrentThread.CurrentUICulture, set a new CultureInfo, then restore the old culture in a Finally block. The PrintingTests and DialogTests files have a similar header, and so does the HKReport routines test file.

Globalization and Reflection are probably covered by the project-level imports, so CultureInfo and FieldInfo will resolve once the lines go. I should confirm that in the project file rather than assume it. System.Threading is different. I don't want it as a project-wide import, because a bare Timer could then become ambiguous. ShowAbout already writes Windows.Forms.Timer, which relies on partial qualification through System. So I will write the thread access as Threading.Thread.CurrentThread, which resolves the same way through System. That keeps the Threading namespace out of global scope and avoids adding a per-file import back.

The edits are mechanical. Every Thread.CurrentThread reference becomes Threading.Thread.CurrentThread: the save, the set and the restore in ShowAbout, the same three spots in the language loop, and the save, set and restore around constructing HKPrintPreview in PrintingTests. The Try and Finally structure stays as it is, so the UI culture is still restored even when an assertion fails inside the loop. In the other files, only the header lines go. Their bodies presumably already compile against the shared imports, but the build will confirm that Linq, Data and Drawing.Printing really are available project-wide.

No new test is needed. The existing tests pin down the behaviour. Per-culture button texts such as "Fermer", "關閉", "閉じる" and "Schließen" must still come out. The fallback for sv-SE must still be "Close", the untranslated "notlicensed" text must stay in English, and an unknown control must still return an empty string. If all of these still pass and the test project builds cleanly with no ambiguous-name errors, the cleanup is done.